Opening an arena scene directly, without the GameSystem object (as happens when testing a level in the editor), currently breaks. When the player wins, the opponent-milestone checks read matchSettings and throw because it is null. Other scripts also assume matchSettings exists for tilt controls, player names and AI difficulty. On top of that, when player 2 wins, the cheer comes from player 1's crowd. Arenas should run standalone, using inspector values where match settings are missing, and the winning side's crowd should cheer.

In the win sequence, LevelManager picks a milestone canvas by testing the arena name and then matchSettings.player2SelectedCharacter for the FroBall, SolarBall and RoboBall milestones. A comment admits this only works when GameSystem exists. Without it matchSettings is null and the first arena comparison that matches throws. That means IceZone, DesertZone or RobotZone all fail before the twice-as-many milestone further down can even be reached. There is also a separate slip in the player-2-wins branch: it starts WinCheer on player1Crowd, and a comment there notes that this is the wrong crowd.

For the milestones, I'll add a matchSettings != null check to each opponent condition, right before the player2SelectedCharacter read. I considered returning early when matchSettings is missing, but that would also skip the twice-as-many milestone, which doesn't need match settings. Guarding each condition keeps that milestone reachable and leaves the else-if chain as it is. The comment should then say that without GameSystem only that milestone can unlock. For the crowd, I'll simply switch the call to player2Crowd.WinCheer().

The same null assumption shows up in other scripts, and I need to fix them together or a standalone arena still crashes. UIManager and PlayerControl gate tilt controls on matchSettings.playerAmount. Both probably already have a finalAmountOfPlayers value that works without GameSystem, so they should use that. PlayerControl should copy playerName from matchSettings only when it exists, and otherwise keep the inspector value. AIControl needs the same treatment for playerName. Its difficulty scaling and energy-surge rolls should also require matchSettings, so with no GameSystem the AI keeps its base speed and never surges on the Easy or Medium rolls.

A test should load IceZone with no GameSystem and tilt enabled, with the player 1 name set in the inspector. It should then check three things: the left and right buttons are hidden, the multi-ball time display is off, and the energy meter uses the FroBall texture. That shows setup ran through without exceptions. Ideally a second test would win a standalone match and confirm no opponent milestone unlocks, and a player-2 win would check that player 2's crowd cheers.